Two requisition print routines produce a wrong subtotal. Each detail line's amount is correct, but the subtotal ends up holding only the last line's price times quantity instead of the sum of every line. Any total printed later from it understates multi-line requisitions. The subtotal should add up all items, and each row should keep showing its own amount.

Both loops that write the item rows follow the same pattern. They format the quantity into mo, then assign subtotal = preci * cantr, and print subtotal as that row's amount cell. Plain assignment wipes out the earlier rows, so after the loop subtotal holds only the last item. The print call reuses the same variable, which is why the row cells still look correct. I'm changing both places to accumulate with +=. The row cell then has to print preci * cantr directly, because subtotal now holds a running sum. I keep the row value and the running total separate rather than adding another variable. That stays closest to the code that's there.

I still need to check that subtotal starts at zero before each loop. If it isn't reset, a second requisition printed in the same session would carry over the earlier total. I also need to look at whatever consumes subtotal after the loop, since tax or grand-total lines will now get larger, correct values. A test should print a requisition with two or three items. It should check that each row shows its own amount and that the final subtotal equals their sum. A one-item case should come out the same as before.